When a rule move up or move down fails on the configuration page, the grid can show an order that does not match the database. Today the save routines log the error and carry on as if the move worked, and the error path redraws the grid from in-memory data. Rule objects are also left open after use. After a failed move, the page should show the priorities actually stored, and rule handles should be released.

In the move up and move down branches of radAjaxManager_AjaxRequest, the catch block logs the failure and then calls Rebind(GetDataTable()). That redraws from the table the page already holds, which probably already reflects the attempted reordering, so the user sees a move that never reached the database. Worse, SaveMoveUpToDB and SaveMoveDownToDB catch every exception themselves, trace it, and swallow it, so the outer catch probably never fires for save errors at all. I rethrow with a bare throw after the trace in both save methods, which keeps the stack intact and the logging unchanged, and in the outer catches I replace the rebind with LoadRulesFromDB() so the grid shows what is actually stored. I do not rely on the in-memory table after a failure because I can't trust its state at that point.

Separately, landetroRule objects are opened and never closed. In both save methods I close landetroRule right after landetroBEnum.Close(). In the grid-building code I close it once PRIORITY and RECORDID have been read. An exception before those Close calls still leaves them open; that stays as it is. I still need to check that no later code in that loop reads from the closed rule. A test should force a failure in either save method and confirm the grid then matches the database order, not the attempted one.